The connectivity code keeps a first-ping flag on the window that is set in several places but never read anywhere. It adds noise, probably triggers an "assigned but never used" compiler warning, and suggests logic that does not exist. It should go away, and server status, failure counting and pending sync should behave exactly as they do now.

_firstPingDone is a private bool. It is set to true in the connectivity-restored callback next to _wasServerOnline, after the periodic ping updates _wasServerOnline, and at the top of ApplyConnectivityResult. None of those places branches on it. Because it is private, any read would have to be in this file, and I find none. So it is dead state: every write is useless, and a reader could wrongly think some first-ping startup behaviour depends on it.

The cleanest fix is to delete the field and all three assignments, not to wire it into logic, since no behaviour needs it. The nearby state stays as it is: _wasServerOnline, _consecutiveFailures, FAILURES_BEFORE_OFFLINE, SetServerStatus and the SyncPendingAsync call when coming back from offline. Each write is a standalone statement with no side effects, so removing them changes nothing at runtime. The build should be clean with that warning gone, and existing checks of the online/offline transitions and the pending sync on reconnect should pass unchanged.